In the WAV append routine, a local variable named `sampRate` actually holds the byte size of the data being appended, not a sample rate. The name misleads anyone reading the size arithmetic. It should be renamed to say what it holds, with behavior left exactly as it is.

The routine saves the current `wave16bitData` into `scon` and copies `waveFileHeader.sizeOfData` into a local called `sampRate`. That value is then used as the byte count in the second `Buffer.BlockCopy` and added to `waveFileHeader.sizeOfData`. It is a data size in bytes and has nothing to do with a sample rate. A reader checking the header arithmetic could easily think a rate is being added to a size, or that the copy length is wrong. The Japanese comment beside it already says it carries the data size.

The fix is a rename only, to `appendDataSize`, at its declaration and its two uses. The types, casts and offsets stay the same. The name is local, so nothing outside this block is affected. No new behavior needs testing, but any existing append test should still produce byte-identical output.